The PDF/TIFF helper code carries a lot of noise: temporaries that are assigned and immediately returned or tested, a copy of a position kept alongside the original, a redundant cast on tag numbers, and a page-chain loop that juggles two offset variables. This makes it harder to read and review. I want the same logic written directly, with every result unchanged: metadata getters, IFD entry parsing, strip loading, page-chain walking with its loop guard, and the low-level read helpers. One stray mis-indented return should be fixed along the way.

The metadata getters for Title, Subject, Author, Producer and Creator each call GetInfo on pdfReader, store the string in a local named ret, and return it on the next line. That local adds nothing. Returning the GetInfo call directly keeps the null check on pdfReader and the empty-string fallback exactly as they are. The same pattern shows up elsewhere. The read helpers copy tiffFile.CanRead into a bool ok only to negate it, and ReadStrips stores TiffBytes' result in ok just to gate page.strips.Add. It also copies page.strips.Count into bytesCount before comparing it with zero. Inlining each of these is a mechanical substitution, since nothing else reads those locals.

In the IFD entry loop, each iteration sets uint ifd = pos and then reads the tag, type, count and value at ifd, ifd + 2, ifd + 4 and ifd + 8. Between that copy and the last read, nothing writes pos. The only ref arguments are e.tag, e.type, e.count, e.valOffset.val and valIsOffset. So ifd always equals pos at every use, and I can use pos itself. I still need to confirm ifd has no later use in the loop body. If it had one, the compiler would flag it once the declaration is gone.

In ReadStrips, tags 273 and 279 are passed as (ushort)273 and (ushort)279. A constant int literal in range converts implicitly to ushort, so the cast is redundant as long as Entry takes a ushort. What I still need to check is whether Entry has an overload taking int, for example an index. With one, dropping the cast would quietly pick a different method. If there is only one signature, the call stays the same.

The page-chain walk assigns newOffset = ReadPage(offset), then offset = newOffset, and loops while newOffset != 0. After the assignment the two are always equal, so assigning ReadPage straight to offset and testing offset != 0 gives the same sequence of calls and the same exit. The visited HashSet check at the top of the body still runs before each ReadPage. A chain that loops back to an offset it already read still breaks out, and a zero next-offset still ends the walk. An initial offset of zero still gets one ReadPage call, because the do-while shape stays.

One read helper has its return false indented further than its siblings. I fix that while touching the line, and it changes nothing at runtime. The companion file gets the same kind of tidying. It drops a fully qualified System.Drawing.Point and uses the already captured col for the green and blue channels, not rereading buttonStart.BackColor. Color is a value type captured just before, so the brush colour is the same.

Since behaviour should not move, tests should pin the existing outcomes rather than new ones. The metadata getters should return GetInfo's value with a reader and "" without one. ReadStrips should load single- and multi-strip pages and return false when no strip bytes are read. The page walker should stop on a zero next-offset and on an IFD chain that points back to an earlier offset. The read helpers should still return false when the stream cannot be read.